A raise-event request that only manages the room's event cache is currently judged as if it were a real event. Examples are a cache removal (cache codes 6 or 7) or a slice operation (10 to 13). If such a request uses code 200, 201/206, 202, 204 or 209/210, its filter content fails the payload guards and the request is dropped. Those cache operations should pass through and be handled, while ordinary events keep their checks.

In HandleRaiseEventAsync I read the event code from parameter 244, the cache option from 247 and the content from 245. I then switch on the code, so the RPC, serialize, instantiation, destroy, ownership and skin-RPC guards run whatever the cache value is. For a removal or slice request, 245 holds a filter, not an event payload. A client that removes its cached RPCs with code 200 and a partial filter therefore fails IsValidRpcPayload, and the removal is silently dropped. The cache handling for code 6 now filters by sender, event code and content match. That makes it more important that these requests actually reach it.

I do not want to add a cache test to every case label. I would rather switch on 0 when the cache value is 6, 7 or 10 through 13, so no guarded case matches and the request falls through to HandleNativeRequestAsync. The ranges need care: 8 and 9 stay guarded, and 13 is included. The doc comment should say the guards skip these operations. A test should show that a code-200 removal with a non-RPC filter is forwarded. It should also show that a code-200 event with cache 4 and bad content is still dropped.